The animation source can't pose bones. Every animation gets the same stock motion: the root stays at rest, and each child bone sits at 0,8 and turns 0.25 on the keyframes between the first and last. That makes real motions like a swing or a step impossible to author. I want an animation line to accept `<bone>@<frame>=<x>,<y>,<rotation>`, which places a bone relative to its parent at that frame and makes that frame a keyframe. Between poses the bone should move in a straight line, and before the first and after the last it should hold still. I also want a `pose <name> <word>...` line so shared poses can be written once and pulled into an animation with `+<name>`. The format comment should document all of this.

Right now `Animation` collects keyframes at frame 0, at each trigger's frame and at the last frame. For every keyframe it writes one line per bone. A bone without a parent gets " 0 0 0". A child gets " 0 8 " followed by a rotation, which is "0" on the first and last keyframes and "0.25" on those between. The words of an animation line can only be "loop", "all", a number for the last frame, or a trigger. Nothing lets the author say where a bone should be, so every animation moves the same way.

I'll mark a pose word by its '='. That check has to come first in the word loop. A word like "arm@3=0,8,1.2" would otherwise fall through to the number and trigger branches, and those would probably misread it. I split it on '=' and then on '@'. The bone name is checked against `skeleton.Bones`, and an unknown bone raises a `FormatException` that names the asset. The values are parsed with the invariant culture, as elsewhere in this file. Each bone keeps a `SortedDictionary` from frame to its three floats. The same bone posed twice at one frame makes `Add` throw, which is better than one pose silently replacing the other.

Poses need keyframes. After the triggers are placed, I walk every posed frame. A frame past `lastFrame` raises a `FormatException`, the same way a trigger out of range does. Any posed frame that isn't already a keyframe is added with a null value, so that it carries no trigger. I still need to confirm that the keyframe writer only appends " trigger" when the value is not null. It probably does, since frames 0 and the last frame are keyframes without triggers too.

When the bone lines are written, a posed bone takes its value from a small helper instead of the stock rest or turn. The helper finds the last pose at or before the frame and the first pose at or after it. With no pose before, it uses the one after, and with no pose after, it uses the one before. A default `KeyValuePair` has a null value, which makes those two cases easy to detect. The amount along the line is zero when both ends are the same frame, which covers both a frame that is itself posed and a frame outside the posed range, so there is no division by zero. Bones without poses keep today's behaviour exactly, so existing animations come out unchanged.

For named poses, `WriteAnimations` gets a dictionary that "pose" lines fill. Their words go through `Expand` so that {a,b} works. Before calling `Animation`, every "+name" word on an animation line is swapped for the stored words. That means a named pose has to be defined before the line that uses it, because the lookup throws otherwise. It also means "pose" can no longer be used as an animation name, which is acceptable. The asset name is still taken from the original first word. The header comment gets a paragraph covering the new word and the "pose" line.

A test should check several things. A bone posed at frames 0 and 10, with a trigger at 5, should come out halfway at 5. A bone posed only at 4 should hold that pose at 0 and at the last frame. A pose beyond the last frame should be rejected, and so should a pose on an unknown bone. A "+name" whose words use {a,b} should expand to the same output as writing the poses out in full.